The parse flag that records an "!Or" token in a menu script is named `ico`, which tells a reader nothing about its purpose. Anyone following the show/select logic in MenuItem has to guess what it means. It should be renamed so its meaning is plain.

Today, when MenuItem parses a token equal to "!Or" (compared case-insensitively), it sets `ScriptContext.ParseFlags.ico` on the context. Later, when the show and select states are worked out, the code checks that same bit and combines `inRange` into `showState` or `selectState` with a bitwise OR. The alternative branch assigns `inRange` directly. So the bit really means "combine these conditions with OR". The name `ico` hides that, and its origin is unclear.

I am renaming the enum member to `Or` and keeping its value at 8, so the bit layout and behaviour stay exactly the same. Every reference has to change together: the setter at the "!Or" parse, the two checks in the show and select blocks, and the declaration in ScriptContext. Other references to `ico` elsewhere in the project probably need a quick search so nothing fails to compile. Because nothing changes at runtime, the existing tests for scripts that use "!Or" should still pass without changes.